When several highlight requests are queued, the one shown next can vanish early: the timer from the previous timed highlight still fires and closes whatever highlight is up. Each queued highlight should stay visible for its own duration, or until closed if it has none.

Right now, when a highlight closes and `queuedHelpers` is not empty, the code sets `instance` to null and then invokes the dequeued delegate. That delegate calls the static `Highlight(details)`, which sees no instance and takes the display path. Each timed highlight also schedules `Close` through `ThreadedDelegate.ExecuteDelayed`, and that callback does not check which highlight it belongs to. So a timer started for an earlier highlight can close a later one. Nulling `instance` while the menu is still open also seems fragile. A `Highlight` call arriving in that window probably would not queue, and would instead compete with the dequeued request.

I'll keep `instance` set and have the queued delegate call `instance.DoHighlight(details)` directly, so the still-open menu shows the next request. I'll wrap the delayed close so it only calls `Close` when `currentHighlight == details`. A stale timer then does nothing. This is a reference comparison, so if the same details object is queued twice, an older timer could still close the second showing. That case is unlikely. A test should queue two timed highlights and check that the second lasts its full duration. It should also check that a queued highlight with duration zero or less stays open after the first one's timer fires.